Several of our random helpers are biased or repeat. `GetRandomItem` picks the last element of a collection only about half as often as the others. `RandomDirection` returns backward twice as often as it should and never returns forward. The full-range random float helper can give the same value on calls made close together. Gameplay that depends on these should get a fair, uniform spread.

Each helper has its own cause. The float helper creates a new `System.Random` on every call. Instances created close together can start from the same seed, so rapid calls can give the same value. One shared static instance fixes this. Unity code mostly runs on the main thread, so a shared, non-thread-safe instance is probably fine, but I'll keep it in mind if anything calls it from worker threads. `GetRandomItem` uses the float overload of `UnityEngine.Random.Range` with an upper bound of `Count - 0.5`, because that overload includes its upper bound. After truncation, the last index only covers a half-width interval, so it comes up about half as often. The int overload excludes its upper bound, so `Range(0, Count)` is uniform with no adjustment. An empty source still throws when it indexes `src[0]`.

In `RandomDirection`, `dir <= 1` sends both 0 and 1 to backward. Changing it to `dir < 1` frees 1. I still need to check that the branches after `right` actually return forward for 1 and left for 3, so all four directions are covered. Tests should sample many draws. They should confirm that every index of a small array appears with roughly equal frequency, that all four directions occur about a quarter of the time each, and that repeated float calls in a tight loop don't return duplicates.